The click handlers behind the "Choose Color Scheme" submenu have opaque names, TI_Click and TI_Click_Reset, that say nothing about what they handle. Anyone reading the form code has to trace the menu-building method to learn what they do. They should get names that describe their purpose, with no change in behaviour.

The submenu-opening handler, minimizeToTrayToolStripMenuItem_DropDownOpening, clears mnuChooseColorScheme and rebuilds it on every opening. It adds a "Reset Color Schemes..." item wired to TI_Click_Reset, then a separator, then one item per entry in ColorSchemes. Each of those items has its index in Tag, is checked if it matches Settings.ColorSchemeIndex, and is wired to TI_Click. TI_Click reads the Tag into Settings.ColorSchemeIndex and calls LoadColorScheme. The "TI" prefix is unclear and hides all of this, and the comment in the opening handler has to explain it.

I'll rename them ColorSchemeMenuItem_Click and ResetColorSchemesMenuItem_Click, following the usual Control_Event pattern. That means updating the two definitions, both `+=` subscriptions and the comment that names the handler. TI_Click lives in another partial file, so I change its definition there too. Before finishing I should check that no designer file or other place subscribes to the old names. There is no behaviour change to test beyond the build: selecting a scheme must still apply it and check it, and Reset must still prompt with the same MessageBox.